The thumbnail area's link class in the view-model layer currently exposes only the native delegate-installation plumbing. It has no properties or operations that a WPF view can bind to or call. The view needs to read and set the arranged thumbnail items, the max count per image and the deployed flag. It also needs to read single-select, can-sort and the thumbnail adding mode, and to forward drag-prepare, drag-over and drop events. Each of these should go through to the managed thumbnail area presentation model, so the thumbnail area can be wired up like the other areas and windows.

Today the link class for the thumbnail area only installs native callbacks. The method for the thumbnail-adding-mode delegate, for example, keeps the delegate alive in a field, converts it with Marshal.GetFunctionPointerForDelegate and passes it to the native install function. Nothing lets XAML reach the state behind the area. The managed ThumbnailAreaPresentationModel in galnenia.view_model is gaining backing properties whose setters go through Set with the existing changed-callback pointers, so the data now has a home. The link just needs to project it.

I'll follow the pattern the sibling links are adopting, such as the right-click menu, tone curve channel and select-media-type window links. A private typed accessor calls ModelAs<ThumbnailAreaPresentationModel>(). Scalar properties pass straight through. Collections convert both ways: the getter wraps the model's List in a new ObservableCollection of link objects via LinkOf, and the setter maps links back with ModelOf. A null value in the setter becomes an empty list, so the model never holds null. I could instead keep a persistent ObservableCollection in the link and sync it. That would mean duplicated state and extra invalidation logic, and the other links don't do it, so building a fresh collection on each get stays consistent.

IsSingleSelect, CanSort and ThumbnailAddingMode are get-only on the link, even though the model has setters. MaxCountPerImage and IsDeployed are read/write. The drag methods take DragEventDataPresentationModelLink and hand the model the unwrapped object. On the model those methods currently throw NotImplementedException, because that work is deferred to a later issue. The view must not rely on them yet, and I won't paper over that here.

I need to add using directives for galnenia.view_model, System.Collections.Generic, ObservableCollection and Linq. It's also worth checking that ThumbnailItemPresentationModelLink and DragEventDataPresentationModelLink have matching model types registered for LinkOf and ModelOf. Tests should pin several things. Setting ArrangedThumbnailItems to null leaves an empty list. A round trip of items keeps the same underlying models. MaxCountPerImage and IsDeployed write through to the model. The get-only properties reflect changes made on the model side.